The order Gantt marks an activity's release date and due date with lines that are not drawn the same way, though they should be. This part of the gantt form also needs to keep building and behaving the same as the APIs it calls change. That covers the search run after the scenario dialog on login and the reference to the licence entity type.

When an activity is selected, the form sets a "releaseDateLine" with only the name and date. It sets "duDateLine" with two extra true flags. So the two lines get different options, and the release line falls back to defaults. I want both lines to use the same call shape, with one true flag after the date. The due line's second flag goes away, which probably matches a narrower SetDateline signature. Whichever overload remains still needs a look to confirm what that single flag means. A test should check that both lines are drawn with the same styling or behaviour.

The two places that run Search() after the scenario dialog now pass false. I expect Search's signature to take a bool, and false should keep the post-login search as it behaves today. I still need to check what the parameter controls.

I am also adding an alias so that License resolves to SyncPlanLite.entity.License. Another imported namespace probably brings in a clashing License type. Other files, such as the partial class that holds ApsLicense, change alongside this and need to build together with it.